When the agent's committed-order track is shown, it is drawn dashed. If the user then changes «Толщина линии», the track comes back as a solid line. The dash style should survive width, colour and line-cap changes so the committed-order track stays visually distinct.

Today the TrackPenDashStyle setter in the map view track writes straight onto the cached pen, and nothing else holds the value. A Color, Width or LineCap change disposes cachedPen. The TrackPen getter then builds a fresh Pen from Color and Width, so the new pen has the default solid style. The map market code sets Dash once when it creates the agent's committed-order track. Changing TrackWidth in MapMarketSettings probably pushes a new Width onto the track, and the dash is lost.

I could have the map market code set the dash style again after every settings change. That is fragile, and every other caller of the track would need the same fix. Instead I store the style in a field on the track. The setter writes to both that field and the pen, and the pen is built with it. The early return for an unchanged value stays.

The test in MapMarket.Tests increments TrackWidth, then checks that the track's Width matches the new setting and that TrackPenDashStyle is still Dash.